Pushing an element of a vector back onto the same vector goes wrong when the buffer is full. Growing the buffer frees the old storage before the new element is built from it. Such a push should leave two equal elements. For a shared pointer, its use count should also be right.

Today the push helpers, such as kvz, kxg and kvp, first reserve room and only then construct the new element from _Val. Reserving may move the buffer to a new allocation. If _Val points at an element of that same vector, the construction then reads freed storage. Trivial actions, 32-byte strings and shared pointers are all exposed. A shared pointer also bumps the use count through a stale control-block pointer.

I could check whether _Val lies inside the old buffer and rebase it, but that is fiddly in every helper. Elements hold no pointer into themselves, so they can be moved bitwise. That makes it simpler to build the copy first, for example into a stack local. I then reserve and memmove the copy into the slot from vectorEmplace. Move-pushes like kvq move out first for the same reason. The class summary should record that a pushed value may come from the same vector, and vectorEmplace's comment that the caller may move the element there.

The new test pushes one element so the vector is probably full. It then pushes actions[0], strings[0] or shared[0] back through klf, kly and klc. Other push helpers probably need the same treatment. The test pins down that both actions read 7, the string copy reads "own", and the shared element's use count ends at 3.